The MilliSecondTimer class keeps the state behind its public TimerActive property in a private field whose name says nothing about its purpose, so anyone reading the TimeOut setter or the expiry check has to trace the property to learn what the flag means. The deadline calculation also carries a redundant outer cast that adds noise. I want this cleaned up for readability with no change in behaviour.

Today the class stores its flag in a private bool called unknownFlag. The TimeOut setter records TimerStartTime as DateTime.Now. It sets TimeoutTime to the start time in whole milliseconds plus value times BlobReader.ReadInt32(0). It then sets the flag from whether BlobReader.ReadInt32(4) is non-zero. In the polling path, when the start time in milliseconds is greater than TimeoutTime, the flag is reassigned from ReadInt32(8) and the result comes from ReadInt32(12). TimerActive only gets and sets that same field. Since the field exists solely to back TimerActive, and a nearby comment already calls it TimerActive, I'll name it after the property. I'm not introducing a separate concept. The field is private, so nothing outside the class should need updating, though anything that reaches fields by reflection or serialization probably deserves a quick look.

While touching the TimeOut setter, I'll drop the outer (ulong) cast around the deadline sum. Both operands are already ulong: the millisecond term is cast explicitly, and the product uses the cast ReadInt32 result, so the extra cast is a no-op. Overflow and sign behaviour stay the same. Any test should only confirm that nothing changed. After setting TimeOut, TimerActive should reflect ReadInt32(4). After an expired poll, it should reflect ReadInt32(8), and a non-expired poll should leave it alone.